Two stale comments in QueueTilePath mislead readers. One in UpdateTiles mentions "demagnitize tiles & prefabs logic", which the loop does not do. The other, before mTiles[0] is assigned, claims mHeadIndex can be -1 for turn tiles. Both should be cleaned up so the code describes itself accurately.

UpdateTiles loops over mTiles and, per the comment that stays, updates a tile that is stored for several rails once, at its newest. The comment above the loop talks about demagnitizing tiles and prefabs, and I see nothing in the loop body that matches that. In the push path, Array.Copy shifts the references back by one to free slot zero. A new TileRailPair is then written to mTiles[0], and the tile's position and rotation are set from mHeadPosition and mHeadAngle. The comment placed there speculates about mHeadIndex being -1 for turn tiles "for some reason", but nothing near that assignment reads mHeadIndex.

The fix is simply to delete both comments and leave the code alone. Rewriting them would mean guessing at intent I can't confirm. Whether mHeadIndex really goes to -1 for turns is worth checking separately, but that is not part of this cleanup. Behavior does not change, so no test is needed beyond confirming it still compiles.